When a save to the server is in flight and the player does something that gets logged, such as finishing more research, that new record is lost. Once the server confirms the save, every pending change log is wiped, including entries written after the save's data was gathered. Those later entries never reach the server. What should happen instead is that a successful save clears only what it actually sent. Anything logged while the request was pending should stay queued and go out with the next save, so no player progress is lost.

After a successful response, the save callback stores today's date and then calls XPlayerPrefs.DeleteKey on each change log: encounter, globalEvents, achievement, achievementclaimed, specialisation, research, consumable, resource, score, level, persistence, spidercolour, spiderdecal, inventory and player-clothing. It then saves prefs and reports success. The method already holds the strings it sent, in locals like researchChange and clothingChange. The request is asynchronous, so the stored value can grow between building the request and getting the reply. Deleting the key throws that growth away.

My fix is a small private helper that takes the key and the string that was sent. If the stored value still equals what was sent, it deletes the key as before. If the stored value begins with the sent string followed by a newline, it keeps only the remainder. Logging probably appends records with a newline separator; I still need to confirm that in the Log methods. In any other case the helper leaves the key alone. Two cases fall there: a stored value that differs from what was sent and doesn't start with it followed by a newline, and a value logged when nothing was sent (empty sent, non-empty now). Keeping data we can't match seems better than guessing, since a resend is safer than a loss.

I considered snapshotting and locking the keys during the save, or clearing before sending and restoring on failure. Both need more state, and the second breaks if the app dies mid-request. Prefix trimming uses values the method already has and changes nothing on the failure path. The specialisation log has no matching sent value among these calls, so it keeps its plain delete and still needs a separate look.

A test should log one research item, start SaveUpdatesToServer, and log a second item before the reply arrives. It should then wait for the callback and assert two things: the save reported success, and "research-change" holds exactly the second item.